A report form cannot be handed over as an XML node the way single fields and photos can. Whenever one has to go into the report XML, the caller builds the FORM element by hand, setting the number, codes, description, major flag, slot counts and first positions, then adding every field and photo. That copying is easy to get wrong and drifts from how forms are read. I want a form to be usable wherever an XmlNode is expected, giving a complete FORM element with its fields and photos. I also want one place that defines where forms, fields and photos sit in the report XML.

Today TotalXmlForm can only write itself through a method that is given an existing XmlDocument and appends each photo's ToXmlNode result. Fields and photos also turn into XmlNode values on their own. Each of those conversions builds its element in a fresh XmlDocument, which is why the field-writing code in TotalXmlData now imports the field before appending it. A form has no such conversion, so there is no simple way to get a whole FORM node. The XPaths to forms, and to the FIELD and PHOTO children under them, also live only as string literals.

I'll add an implicit conversion from TotalXmlForm to XmlNode, following the field and photo pattern. It creates its own XmlDocument and a FORM element. It sets NUM, ID from FormCode, SECID from SecCode, DESCRIPTION, MAJOR, and the three slot counts with their three first positions. Then it adds a FIELD child for each entry in Fields and a PHOTO child for each entry in Photos, each built from TotalXmlField or TotalXmlPhoto. Those child nodes belong to other documents, so each has to go through ImportNode before AppendChild, or the append fails. Fields and Photos may be null, so both loops are guarded. MAJOR takes bool.ToString(), which gives "True" or "False"; I still need to check that the reader parses it that way. The returned node belongs to its own document, so whoever puts it into a report must import it as well.

Next to the conversion I'll declare the form XPath and relative FIELD and PHOTO paths as internal constants. That lets TotalXmlData build its photo XPath from TotalXmlForm.PhotoXPath. A test should convert a form and check the element name, every attribute value, and that the FIELD and PHOTO child counts match the lists. It should also cover null Fields or Photos giving no children, and importing the result into a report document without error.